In the EDI message parsing code, two methods hold an EdiCharacterSetA instance in a local variable named zaxxonCharacterSet. The name says nothing about what the object is, and anyone reading the code has to stop and look up the type to follow the escaping and segment-splitting logic. Please give this local a name that states it is the character set A instance. Nothing about parsing, escaping or the display text output should change.

In both methods the code turns the incoming message into character set A with TranslateMessageToCharacterSetA. It then builds a new EdiCharacterSetA and uses its EscapeCharacter and IS4 to form m_EscapedIS4. It swaps that escaped separator for a placeholder of two 0x1A characters and splits on IS4. In the second method the same instance is then passed to GetCargoImpDisplayText. The local is called zaxxonCharacterSet, which is an unclear name that does not tell a reader it is the character set A object the message was just translated into.

I am only renaming the local to characterSetA, in both places where it is declared and in every place it is used, including the argument to GetCargoImpDisplayText. I could also reuse the one instance in the Split call, where a second new EdiCharacterSetA() is made just to read IS4. That would be a small behaviour-neutral cleanup too, but I am keeping this change to the rename so it stays easy to review. The variable is local to each method, so nothing outside these methods depends on its name.

Because the logic does not change, existing tests for segment splitting and display text should pass without edits. The build is the main check that no reference was missed. A regression test worth having, if none exists, feeds a message with an escaped IS4 and checks that it is not treated as a segment boundary.